When a host's auto-disconnect setting is saved, the stored current parameter comes out wrong. It is found by matching a command id against the parameter list, not taken from the value the user actually picked. It should store the chosen value, just as the disconnect time is stored.

Right now the handler finds the host's position in jsonData.Host.Data using Command_id[0]. It then works out paramIndex by searching jsonData.AutoDisconnectParam.Data for an entry whose id equals Command_id[1], and writes that position into AutoDisconnectParam.Param[index].Current. The user's selection, though, lives in propertyData.CurrentValue. The sibling line for DisconnectTime already reads it directly with int.Parse(param[2]). So the auto-disconnect value ignores param[1] entirely. It depends on a command id lookup that probably isn't tied to the current choice, and it gives -1 or a stale index when nothing matches.

The fix is to parse param[1] into paramIndex, which mirrors the DisconnectTime handling. It also drops a second ForIndex scan. Edge cases: param[1] must hold an integer string, or int.Parse throws, the same risk DisconnectTime already has. The value also needs to be on the same scale that Current expects elsewhere, which I should check against whoever reads Param[index].Current. A test should feed a CurrentValue array with known values at positions 1 and 2, then assert that both Current fields equal them for the matching host index.